The double-VPN statistics record can be read from managed code, but nothing can fill it in. Its enter location, exit location and VPN provider are get-only. The region rows in the Ksde region list now need to report double-VPN connect events with those values filled in. That means each of the three text fields has to be writable in place on the native record, the same way they are read today. Without this, these events cannot carry the locations or the provider.

Right now EnterLocation, ExitLocation and VpnProvider on DoubleVpnStatisticsData are expression-bodied getters. Each one takes the native record pointer from v(), offsets it by 96, 128 or 160 bytes, and turns the plain string there into a managed string. The summary says each slot is 32 bytes wide and the record ends at 192. There is no way to write a slot, so the new connect events for double VPN have nothing they can fill. OptimalVpnStatisticsData gets the same treatment for its Location, Category and VpnProvider at the same offsets. That keeps the two records symmetric, as the existing "same offset and meaning" note already suggests.

I'm turning each property into a full get/set pair. The getter stays exactly as it is. The setter casts the same offset to a native text buffer and calls Module1.WriteNativeText, so the write lands in the field in place and no copy gets marshalled. I follow each write with GC.KeepAlive(this), because the only reference keeping the underlying holder alive is this wrapper, and it must not be collected mid-write. It is still worth checking how WriteNativeText handles null and text longer than what the slot's buffer can hold. A test should pin down that setting each property and then reading it back returns the same string. It should also check that writing one slot leaves the other two unchanged, which confirms the offsets don't overlap.